Two data problems need fixing in the incident reporter repository. The division lookup filtered by site leaves out entries that apply to all sites (site_id -1), unlike every other site filter in the class. And removing a user from escalation lists deletes every escalation row with an empty user_id, including unrelated rows that were already blank. Only rows emptied by this removal should go.

The division query builds its site filter as "sma.site_id IN @siteIds", and a comment already says it differs from the other site filters, which also accept site_id = -1. So any division mapped to site -1 disappears as soon as a caller passes site ids. I'll bring it in line by wrapping the condition in parentheses with the -1 branch. The parentheses are needed because the clause is appended after other AND conditions. That way the OR can't escape the rest of the WHERE clause. Nothing changes when siteIds is null or empty.

In the escalation removal, the update strips the user id out of user_id. Then a bare DELETE removes every row whose trimmed user_id is empty, anywhere in escalate_master. That catches rows that were blank for other reasons. Before the update, I'll capture the ids of rows that contain the user, using FIND_IN_SET on user_id with spaces removed. I'll then limit the delete to those ids, and skip it when there are none, since there is nothing to delete. The update-before-delete order stays. A test should check three things. A pre-existing blank row survives. A row that holds only the removed user is deleted. A row that holds other users keeps them. For divisions, a site -1 mapping should appear under any site filter.